When the game runs in Korean, the terms-of-service popup should show only the Korean page, not the English one alongside it. Today the popup's content is not split by language. The Korean and English pages should be separate, so players see only their own language's terms.

The start test runs the game with GAME_LANGUAGE set to Korean, waits, takes a screen, and accepts the clause. Right now it expects the title directly under the popup as "_goPopupClause(Clone)/_lableTitle_L: 이용약관". The popup is moving to one content group per language, named like "_goContent_L" for Korean and "_goContent_C" for English. So the title now belongs under _goContent_L. The test has to follow the new path. It also has to check that the English group is not on the screen at all. Otherwise both pages could render and the test would still pass.

The rest of the test stays as it is. CheckClause is saved as 1, and a second run shows no _goPopupClause. Other tests move their paths to grouped containers in the same way, for example boxes0 and boxes1 in settings and contentsBG in the shop. The popup code that hides the group for the other language probably needs a look.